The web server configuration model has some small readability problems. A type alias gives the code-analysis suppression attribute a misleading name that suggests contracts. The deserializer is built through a needless intermediate variable. I want this file to read plainly, in line with similar tidying across the configurator, with no change in behavior.

The file imports the suppression attribute through an alias, DiagnosticsContract, which points to System.Diagnostics.CodeAnalysis.SuppressMessageAttribute. The private ServerSummary class uses that alias to silence CA1812, because the class is only created by YamlDotNet during deserialization. Someone reading the name would expect code contracts, not a warning suppression. Another file in the project already imports System.Diagnostics.CodeAnalysis directly. So I'll import that namespace here too and write the attribute as SuppressMessage, keeping the same category, rule id and justification, so the suppression still applies. Renaming the alias to something clearer would still leave a one-off indirection, so I won't do that.

In the constructor, a local factory holds the DeserializerBuilder for exactly one chained call. I'll build _deserializer in a single fluent expression that still calls IgnoreUnmatchedProperties before Build. That keeps the tolerant behavior that ServerSummary parsing probably relies on, since the CLI output may include fields the class doesn't declare. The related edits in sibling files are the same kind of cleanup: Timeout.Infinite instead of -1, removing a redundant alias, and dropping needless unchecked casts. No new tests are needed. The existing ones should still pass, and the build should show no new CA1812 warning.